When the DWG export dialog opens, the two layer name fields lose the defaults set just before if Configinput.ini has no layer1 or layer2 key under DWG. They end up blank. Users without those saved keys should keep the defaults instead of getting empty fields.

Right now the form fills eLayer1 and eLayer2 with default layer text. A few lines later it overwrites both with Util.read_ini for the DWG section, passing "" as the default. The comment there already says these reads replace the texts set just above. So when the ini has no layer1 or layer2 key, the read probably returns the empty default, and the fields are cleared. A fresh install or an ini that was never saved loses the sensible starting values.

The smallest fix is to pass the current eLayer1.Text and eLayer2.Text as the read_ini default. Then a missing key keeps what was set before. I'm not adding a separate existence check, because read_ini already takes a default. A stored empty value may still come back empty; that depends on how read_ini treats a present but blank key, and I still need to check that. The PDF dialog has the same pattern and should get the same change, with its comment updated too. A test should cover a missing key, which keeps the default, and a present key, which overrides it.